The IFC exporter's unit handling no longer matches the units API it is built against. The unit-kind enumeration, the dimensional unit names and the time unit names are now spelled differently there: SI spellings such as metre, singular names such as inch and second, and kinds without the "Unit" suffix, with the ratio kind now called dimensionless. The exporter still uses the old member names, so it probably does not build. It should use the current names, and every unit kind and unit name must export exactly as it does today.

This part of IfcExporter has three pieces that read unit enums. CreateDefaultUnit picks a base unit for each UnitType: radian for angle, millimetres for area and volume, metres for length, kilograms for mass, watts for power, kelvin for temperature and seconds for time. Any other kind gets Nothing. A second Select Case maps UnitType to an IFC name string. Some of these are literals such as "KELVIN", "SECONDS", "METRE" and "GRAM". Others come from StringLookup.StringTable.LSp0PF7Dn entries, and I don't touch or interpret those. The third piece checks the DimensionalUnitName of length, area and volume units to choose a UnitType label.

All of this uses the old member names: UnitType.LengthUnit, AngleUnit, RatioUnit and the rest, DimensionalUnitName.Meters, Millimeters and Inches, and TimeUnitName.Seconds. The units API now spells these as Length, Angle, Dimensionless, Metre, Millimetre, Inch and Second. So the cause is only a renamed dependency. The exporter's behaviour is not in question.

I'm doing a straight one-to-one rename of each enum reference. I don't want to reshape the mapping, for example by switching on the unit's name instead of its kind. The comment already says the name is chosen by kind alone, and restructuring would mix a behaviour change into what should be a mechanical update. Each branch keeps its result exactly: the same default unit, the same literal and the same string-table index.

A few spots need care. RatioUnit becomes Dimensionless, which is a real rename and not just a dropped suffix. I should confirm that Dimensionless covers the same kind and is not a broader category. UnitType.SolidAngleUnit stays as it is. I need to check that the enum still has that exact member, because a missed rename there would stop the build. The odd literals for volume units, "GEOMETRIC" and "PRODUCTION_TIME", and "GRAM" for mass I leave alone, because this change is about names and not about output. Kinds that were not listed before stay unlisted, so they still fall through to Nothing or to the False return.

Other exporter files use the same enums and need the same treatment. The property-value conversion switches on UnitType.Power and UnitType.Time. The unit-label code uses the upper-case forms METRE, MILLIMETRE, CENTIMETRE, SECOND, METRICTON and CELCIUS. The attribute-sync and value-writing code uses the renamed ColumnType and AggregationType members: Reference, Mixed, String, Logical and List. When these renames collapse two old members into one name, a single Select Case can end up with duplicate Case labels, and the later one can never be reached. I need to check each such spot so that no path quietly goes dead.

A test should call CreateDefaultUnit for each listed kind and assert the unit class and unit name, for example AreaUnit with Millimetre and TimeUnit with Second. It should also assert Nothing for a kind that is not listed. For the name mapping, it should check each kind's string against the expected value, including the Dimensionless and SolidAngleUnit branches, and check that an unlisted kind returns False and leaves the name unchanged. For the dimensional-name branch, it should check that length, area and volume units in Metre and Inch produce their labels, and that other names return False. Pinning the string-table cases by their index values keeps the test free of what those entries contain.